QuestEXDescMgr reads only keys when key-only mode is on, and leaves quest descriptions to be read later from the stored line. That lazy path is unreliable for this table. Entries should be fully read while the table loads, whatever the mode.

Right now the load loop passes m_readKeyOnly into cfg.ReadItem. In key-only mode each entry holds just its key plus item.Line. ReadAlready is set only in the full-read case, so those entries probably depend on a later deferred read from the saved line. For QuestEXDesc I want every field filled at load time. The simplest way is to call ReadItem with false every time and always set ReadAlready to true. I could special-case the deferred-read path, but that code probably lives elsewhere. Forcing a full read here keeps the fix inside this manager.

I still record item.Line when m_readKeyOnly is set, since it does no harm and keeps error context. The errors on a failed read stay the same. The cost is that every row gets parsed up front even in key-only mode. A test should load the table with m_readKeyOnly true and check that the entries' non-key fields are filled and ReadAlready is true. It is also worth checking that no lazy re-read later parses those lines again.